The shared run state in the common code uses opaque names such as AppPaths.E1, AppFlags.A13/A14, AppState.R and IsRn, and Cleanup.A. Anyone reading the download forms or the tests can't tell what these mean without looking up the doc comments. Give them names that say what they are, with no change in behaviour.

Each download form's button handler has two branches. In one, it sets AppPaths.E1 to ask the running job to stop. In the other, it copies job.A9 and job.A11 into AppFlags.A13 and A14 and starts the worker. DoWork then goes through AppState.R, which clears E1, records the mode and sets IsRn. The completion handler calls Cleanup.A. The doc comments already say what these are: a stop request, the save folder, the running mode, whether a job is running. So I am renaming to StopRequested, SaveDir, RunningMode, Run, IsRunning and Reset. Some other cryptic members nearby get the same treatment, such as Loading, UpgradeRequired, UpgradeCaption, WorkDir, DataDir and Version. The job's own A9/A11 fields I leave for now, to keep the change contained.

This is a pure rename, so every form, the common code and the tests must move together. The tests that wait on IsRn and toggle E1 need updating too. A full build catches any missed reference, and the existing tests should pass unchanged. That includes the stop-during-crawl test, which must still see the run stop before the later pages are fetched.